The skill-preview code in SceneController is hard to follow because of its names. The method that tears down and rebuilds the preview is called GenerateSkillRreview1: misspelled, numbered, and not descriptive. The coroutine called GenerateSkillRreview generates nothing; it only waits and then allows the preview to replay. The position locals are named tmpPos1, tmpPos2 and tmpPos3, which hides which one is the slide, ground or sky placement. I want these renamed so the code says what it does, with the preview behaviour left exactly as it is today.

In Update, while a preview is running, the controller compares Time.time against lastTime. Once duration has passed it calls GenerateSkillRreview1, which destroys moveObject and rebuilds it depending on whether the mouse is above Screen.height * 0.6f. On the other branch it creates the ground effect, reads the particle system's main.duration, and starts the coroutine GenerateSkillRreview(duration). That coroutine yields on Yielders.GetWaitForSeconds(duration) and then sets allowPlay = true.

The names describe none of this. Two members share the same misspelling and differ only by a trailing "1". The coroutine's name suggests it builds a preview, but it is only a timer that unlocks replay. I am renaming the method to RegenerateSkillPreview, because it destroys and recreates the preview object. I am renaming the coroutine to AllowPreviewReplayAfter, because its one effect is setting allowPlay after a delay. I considered folding the coroutine into the Time.time polling that Update already does, but that would change timing and control flow. This task is strictly about readability, so the structure stays as it is.

In the branch that positions moveObject by AttackType, tmpPos1 is the mouse-x point at Screen.height / 3.5f and is used for GroundSlideable. tmpPos2 is the fixed point at Screen.width / 4 and Screen.height / 3f, used for GroundNoSlideable and the non-sky branch of GroundAndSkyNoSlideable. tmpPos3 is at Screen.height * 0.8f and is used for the sky case. So they become slidePosition, groundPosition and skyPosition. In the two preview-building methods further down, the single tmpPos1 is the placement point of that preview, so it becomes previewPosition in both.

One detail I have to keep faithfully: the ground and sky positions take their z from the first point, not from their own conversion. After renaming, that must read slidePosition.z in both places, so nothing changes numerically. I am also not touching the odd standalone skillInfo.GetSkillId() calls or the repeated ScreenToWorldPoint calls used for colliderObj. This is a rename only.

Both renamed members are private or file-local. The only risk is something that refers to them by string rather than by symbol. I need to search the project for StartCoroutine, Invoke or SendMessage calls that pass "GenerateSkillRreview" or "GenerateSkillRreview1" as a string. Those would compile fine and then silently do nothing at runtime. I also need to confirm that no animation event or inspector-bound callback points at the old names. If nothing turns up, the two call sites in Update are all that need updating.

There is no new logic to test, so the check is that behaviour is unchanged. The project must compile. In play mode, a ground-slideable skill should still follow the mouse horizontally at the same height. A ground-and-sky skill should still switch to the sky position when the pointer is above 0.6 of the screen height. After the particle system's duration elapses, allowPlay should still become true so the preview replays as before. If there is any automated play-mode test around skill previews, it should pass without edits.